The view classes each declare their own nested Fields enum by hand. These lists probably also exist in a shared definition, so the same enum is declared twice. The goal is one definition per view, with column names that stay the same so that field lookups keep working.

Right now this view class, which implements IClsDatabaseView and IClsDataDefinition, declares a Public Enum Fields inline. Its members run from GUID, Frame_Name and Row_Number through Connection_Multiple_GUID and Connection_Names, and the m_DbFields cache follows it. Similar views use the member names as column names: ViewFieldItem and Fn look fields up by whichField.ToString. Other views still take a Fields parameter after losing their inline enums, so the enum probably lives in another partial part of each class. The inline copy is then a duplicate, and I drop it rather than keep two lists that can drift apart.

The risk is in the names. The remaining definition needs to be checked for exactly these 27 members with identical spelling. Any code that casts a member to an integer would also depend on their order. A test should confirm the project compiles, that every Fields member resolves through ViewFieldItem to a field in m_DbFields, and that Fn strings do not change.